When the builder is given a non-default Center, the generated shape still sits at the origin. All four point collections (inner and outer, top and bottom) keep their original coordinates. The geometry should be translated by Center so that callers get the shape where they asked for it.

When Center differs from default(Point3D), the builder tries to shift every point. It calls Offset on the foreach variable for InnerTopPoints, OutterTopPoints and OutterBottomPoints, and on the lambda parameter in InnerBottomPoints?.ForEach. Point3D is probably a value type, so each of those calls mutates a temporary copy and the stored elements never change. The translation is silently dropped. My fix is to walk each collection by index, build a single Vector3D from Center, and write `list[i] += offset` back into the slot. The collections appear to be List<Point3D>, because ForEach exists on them, so indexer assignment works. Point3D plus Vector3D is its usual addition.

One edge case: InnerBottomPoints was guarded with `?.`, which suggests it can be null. The indexed loop reads .Count directly, so I need to check whether that collection is always populated before this point. A test should build with a non-zero Center and assert that every point in all four collections is shifted by exactly Center.